When a student sends a message and the send fails, the new bubble still stays in the conversation. It looks as if the message went through when it did not, and nothing tells the student otherwise. A failed send should leave no bubble behind, keep the typed text so it can be retried, and show an alert saying something went wrong.

Right now the view model builds the message with id 0 and adds it to MessagesModel before calling MessagesDataAccess.CallSendMessageAPI. It then ignores the result and clears NewMessage. The comment says this order is deliberate, so the bubble stays listed even when sending fails. That is the problem: a failed send leaves a bubble that looks sent. CallSendMessageAPI returns a string, and I treat a null or empty result as failure. I keep the optimistic add, since the bubble shows at once, and undo it on failure. To undo it I remove the bubble, hide the loader, show the localized Common_SomethingWentWrong alert with Common_OK, and return before NewMessage is cleared, so the typed text is kept.

The conversation page code-behind has the same send path. It needs the same check, otherwise the two paths will behave differently. An exception thrown inside the call is a separate case that probably still needs a look. A test should pin down four things: an empty result removes the bubble and leaves NewMessage as typed, and a non-empty result clears the text and keeps the bubble.